In the manifest (romaneio) report, picking the deliverer's code as a sort column has no effect. The manifests keep coming out in the default order, whether ascending or descending is chosen. Users who sort a period's manifests by deliverer need this option to work like the other sort columns, in both directions. The existing test for manifests with summed items and orders should also check this sort, using data where the deliverer order differs from the date order.

The report code in the Reports namespace builds DataBand1.Sort from the entries in the sorting list. It switches on each entry's text. When the text is "Código Entregrador" and rbAscending is not checked, it writes "DESC" first and then presumably the column name. The entry users actually get is probably spelled "Código Entregar", so it never matches that case label and no sort key is added. I am inferring that from the symptom, and the text that fills lbSortingColumns still needs a look. The simplest fix is to make the case label match the entry, so it becomes "Código Entregar". I prefer that to renaming the list entry, because the entry is what users see and what they already rely on.

The current test cannot catch this. Both June manifests, 100 and 101, belong to deliverer 1, and its expected order of 101 before 100 is explained as newest first. Sorting by deliverer would therefore produce no visible difference. I will add a second deliverer, 2, 'BIA', and move manifest 101 to it. Manifest 102 stays in July, so the Junho filter still leaves it out.

The test then adds "Código Entregar" to lbSortingColumns, checks rbDescending and keeps CheckBoxControl1 on. It expects "Romeneio: 101" before "Romeneio: 100". That is the descending order of deliverer codes 2 and 1. The totals assertions on the "Totalizadores" lines stay as they are, since the items and orders per manifest do not change. The comment should now describe the deliverer-code descending order instead of newest first. Ascending order is not covered here and may deserve its own case.